The Chest class breaks its own naming convention. A trailing underscore marks a field (heroBag_, itemManager_, outlineObjects_), yet some local variables carry it too: the resolved hero in Start and the spawned item object in _SpawnItem. That makes locals look like fields. SetOutlineVisible also copies a field into a pointless local before looping. Tidy these up so the class reads consistently and clearly, with no change in behaviour.

In Start, the hero from Locator.Resolve<Hero>() goes into a local named hero_ and is used only to fetch HeroBag. In _SpawnItem, the result of itemManager_.SpawnItemObject goes into a local named itemObject_, which is null-checked and then used to reach its transform. Both names use the trailing underscore that the rest of the class keeps for fields, so at a glance they look like members. SetOutlineVisible copies outlineObjects_ into a local called ary and loops over that. The copy gains nothing, because the method does not reassign the field during the loop.

I'll drop the underscore from both locals (hero, itemObject) and have SetOutlineVisible loop over outlineObjects_ directly. Each rename stays inside its own method, so no other code can refer to these names, and the field names are left alone. Looping over the field keeps the same null behaviour as before: if outlineObjects_ is still null, the foreach throws exactly as it did through the copy. No tests should need to change. The real check is that the class still compiles and that chests still show their outline and spawn items into the active room as they do now.